When FazAlgo finishes, every control on the active form ends up enabled, including ones that were deliberately disabled before the call. Afterward, controls that were disabled beforehand should stay disabled. Only the controls that were enabled should come back, so the form's own enable logic is not undone.

Right now FazAlgo takes the last open form and calls parenteApp.Enable(false). Per its comment, that recursively disables every child and then re-enables the form itself. In the finally block it disposes the panel and calls parenteApp.Enable(true), which turns everything back on without knowing what was off to begin with. Any button or field the application had disabled for its own reasons becomes usable after the wait. I want to snapshot, before disabling anything, which controls are already disabled, and disable those again after Enable(true) in the finally block. I'd rather not rewrite Enable, since other callers probably depend on it.

The snapshot walks the tree. When it finds a disabled control, it records it and stops descending. Children of a disabled parent are effectively disabled anyway, and re-disabling the parent covers them. Re-disabling has to happen in finally so an interrupted wait still restores the state. A test should disable one control and one container before the call, then check that both stay disabled afterward while the others become enabled.